Object attributes and link attributes now share one binding-type model, but the object-attributes endpoint still filters with the old object-type-specific binding check. It should treat unbound attributes the same way links do, so unbound attributes are never filled from external data, whether named or not.

Right now, when external data comes in for an object, the controller builds attributesTypes from obj.Type.Attributes. If data.Names has entries, it keeps the attributes whose AttributeType.Name is in the list. If the list is empty, it keeps every attribute. In both cases it drops anything whose Binding.Type is TechObjectTypeBindingType.Independent. LinksController applies the same two-branch filter, and it is moving to the shared binding enum with None as the "not bound" value. This controller has to follow, or the two endpoints will disagree, and it probably will not build once the object-type enum is retired. I swap only the compared value in both branches and leave the shape of the query as it is. I assume None plays the role that Independent played, but I still need to confirm that mapping.

The edge cases stay the same. An empty Names list means every bound attribute. A named attribute that is unbound is still excluded. The comment above the query still talks about "independent" and may need rewording. A test should check both branches: an unbound attribute is excluded even when it is named, and every bound attribute is included when Names is empty.